Many popup components expose fields with the same generic names, such as CloseButton, OkButton, MessageLabel or CashLabel. Searching the project or reading the inspector, you cannot tell which popup a given close button or label belongs to. In the shop popup's top container, the cash label and close button should carry names that tie them to the shop, consistent with the other popups.

In ShopPopupComponent, the nested TopGameObjectContainer holds WelcomeTextLabel, CashLabel and CloseButton. Awake registers the close handler on TopGameObjects.CloseButton, and the refresh path passes TopGameObjects.CashLabel to PersistentScene.Static.SetCashUiLabel. The names work, but they are the same generic words used across the other popups, which is what makes them ambiguous. I rename them to ShopCashLabel and ShopCloseButton and update both call sites. Behaviour stays the same: the same Close handler and the same SetCashUiLabel call with false. WelcomeTextLabel keeps its name.

I prefer a plain rename over something like a lookup helper, because only the names are the problem. The risk is that Unity serializes public fields by name. Prefabs or scenes that wire up CashLabel and CloseButton probably lose those references after the rename, so they need reassigning or checking. Other scripts that reach into TopGameObjects also need a look. A check should confirm that the shop's close button still closes the popup and that the cash label still updates.